Three sales menu items in the main window (the sales invoice, closed sales, and a third sales invoice entry) do nothing when clicked. Each should open the sales invoice screen in its own MDI tab, the way the purchase menu items already open their forms.

The main form's event wiring file attaches ItemClick handlers for the purchase buttons itk and ith and for jbm. The bar items iur, iuq and ius have no handler, so clicking them does nothing. The handlers barButtonSalesInvoice_ItemClick, barButtonSalesClosed_ItemClick and barButtonSalesInvoice3_ItemClick are being added in the partial class. Each one opens FrmSalesInvoice with piFormNo set to 1, 2 or 3, the same way the purchase CAN form is shared across menu items. In this file I only need to subscribe the three items, in the same style as the existing lines.

I could use one shared handler that switches on the clicked item, but that would break the one-handler-per-button pattern used throughout the wiring. Separate handlers keep the pattern. Each handler disables its own button, so the re-enable step when the form closes probably needs checking. A test should confirm that each button opens one tab captioned with that button's caption and passes the right piFormNo.